Some members of the component and graphics-layer classes have opaque names. One reads a layer's primitive array and another fetches an attribute's comment, so every call site is hard to read. Give them descriptive names across the library and tests, with no change in behaviour.

In this file the description translation writes the translated DKI description back through SetAttribute. It passes the existing comment, which it gets from complib._f344c_(FTConst.DKIDescription). The net check reads lc.GraphProps.Layers[0]._f36f4_ as the layer's primitive array and only looks further when _f36f2_ equals 1. Neither name says what it returns, which is why a reader has to infer their meaning from context. Renaming the members to GetAttributeComment and Primitives makes them clearer. A wrapper or alias would keep two names alive for the same thing, so I'd rather rename outright.

The rename has to reach every caller in the same change, or the build breaks. That includes the renderer's node-marker check, the potential-target jumper matching, the scaling code (which also picks up shape_type and the scale-before-move fields), the DKI type update, the shape comparison and the test that asserts primitive colours. _f36f2_ stays as it is for now. No logic changes, so existing tests passing after compilation is the check I need.